The email validation helper doesn't compile when the shared code targets .NET Framework 4.8, because it depends on a parsing API that exists only on newer runtimes. It should build on net48 and still reject badly formatted addresses. Callers should also be able to validate without passing an attempts-remaining string.

ValidateEmail runs a series of format checks and returns (false, errMessage) at the first failure. One of those checks is MailAddress.TryCreate, which net48 doesn't have. The same runtime gap shows up elsewhere in the codebase, for example double.IsFinite and string.Create in the Sun node are being swapped for net48-friendly equivalents. So the goal here is the same outcome on both runtimes, not a behaviour change. The closest replacement is to construct a MailAddress inside a try block and catch FormatException, returning the same errMessage as before. That keeps the error message and the order of the checks unchanged. I could pull in a regex, but it would drift from what MailAddress accepts. I'm fairly sure earlier guards already handle null and blank input, but I still need to check that, because the constructor throws ArgumentException for those cases rather than FormatException.

I'm also defaulting attemptsRemaining to null. Since blank input already skips the extra line, callers that don't track attempts can simply leave it out. Tests should cover three things: a malformed address returns false with the base message, a valid address passes, and a non-blank attemptsRemaining is appended on a new line.